In the level-info panel code, the local variable that holds the formatted completion time is called `s`. It is set to a placeholder, overwritten by the converted time, reset to the placeholder when there is no recorded run, and finally formatted into `textInfo` together with the boss-key count. A one-letter name tells a reader nothing about what the value is. Please rename it so its purpose is clear, with no change to what the panel displays.

Right now `s` starts as the "--' --" placeholder. It is then set from `UserData.instance.ConversionTime(level.data)`, where `level` is the challenge level if one is set and the normal level otherwise. If `level.data.completeTime == 0` it goes back to the placeholder. Later it is the first argument of the format string that fills `textInfo.text`, next to `valueBK`. The comments around the method already describe this flow, but the variable name carries none of it. Anyone reading the format call has to trace back to learn that `s` is a time string.

I'm renaming it to `timeText`, which says what it holds and matches the surrounding `*_text`/`text*` naming. Every use of `s` is in this method: the declaration, the assignment from ConversionTime, the reset in the zero-time branch, and the `string.Format` call. All four need updating, or the build breaks. Since it is a local, nothing outside the method can refer to it, so no other file needs changes. I'm not touching the logic. The duplicated placeholder literal and the initial value that always gets overwritten would be separate cleanups.

Behaviour has to stay exactly the same. A recorded run still shows the converted time above the "got/total" boss-key line, and a zero `completeTime` still shows "--' --". No new test is needed; the check is that it compiles and the panel looks the same for both a completed and an uncompleted level.